The robot simulator form reaches the native robot-object functions (object type, point file count, point filenames, file map number by name, point setting info) through the SimulatorLib.SimulatorMngClass wrappers. Other parts of the project, such as the drawing code, already use Module1 for the same functions. Two bindings to one native API is confusing and fragile. This form also imports namespaces it probably doesn't need. Every caller should go through the same entry point, and the dead imports should go, so the form builds against one consistent interface and behaves as before.

Right now the form calls SimulatorLib.SimulatorMngClass.ROBOTOBJECT_GetObjectType whenever it needs to branch on the selected tree node's object. That happens in the CS1-and-onwards switch, in the Hand button enable check, and in the property grid's LoadPropChoice and row handling. The point file monitor code also uses that class for GetPointFileSettingInfoCount, GetPointFilename, GetPointFileMapNumberbyFilename and GetPointSettingInfo. Elsewhere the drawing code already switches on Module1.ROBOTOBJECT_GetObjectType, and the tree code calls the ROBOTOBJECT functions unqualified. So the same native API is reached three ways. I want one way: Module1.

The real problem is the split, not any one call. If the two bindings drift apart in signatures or in how they are loaded, the form and the rest of the simulator could disagree about the same WorldObject. Routing everything through Module1 leaves one declaration to maintain. The alternative would be to move the other callers onto SimulatorMngClass. But Module1 is already in use for the drawing path, so converging on it touches fewer established callers. The tree file's unqualified calls also get the Module1 prefix, so none of them depend on an implicit base or import.

The main risk is that the signatures don't line up. The form's call sites expect specific shapes. GetObjectType returns something compared against (int)ObjectType.Robot and (int)ObjectType.CS4. GetPointFileSettingInfoCount is cast to int. GetPointFilename takes a UInt32 index and returns a char* fed to new String. GetPointFileMapNumberbyFilename takes a char* from Marshal.StringToHGlobalUni and returns -1 on a miss. GetPointSettingInfo takes a UInt32 file number and a UInt16 index and returns a POINT_SETTING_INFO* whose byte at offset 4 is read as a Boolean. I need to confirm Module1 declares exactly these types. If its GetObjectType returns a plain int, the drawing code's switch on WorldObjectType cases needs an explicit cast to WorldObjectType, so that file changes too.

The HGlobal buffer is still freed right after the map-number lookup, and the pointer isn't kept, so swapping the callee doesn't change the lifetime rule. The loops that probe up to 1000 point setting entries and skip nulls stay as they are. The case-insensitive sort of filenames with StringComparer.CurrentCultureIgnoreCase is also unaffected.

On the imports, I'll drop ercUtilSh and Infragistics.Win.UltraWinTree from this form, and ecUtilSh and UltraWinTree from the other form file. First I have to check that no type in these files still comes from them, such as UltraTree nodes or utility helpers. If something does, the import stays. The SimulatorLib import probably still supplies types like POINT_SETTING_INFO or WorldObject, so I'm keeping it. I'll check that before assuming it's unused.

A build is the first check, since any mismatch between Module1 and the old wrappers shows up there. Behaviourally, a test should pin down a few things. Selecting a robot node with tag type 0 enables ToolButton_Hand, and other object types don't. The point file monitor table fills with the sorted filenames and marks defined points exactly as before. A filename with no map entry is skipped rather than throwing. The CS4 choice list in the property grid still loads for propNum 1. In the drawing path, robot objects still reach DrawRobot after the cast.